The tiny z-offset that layers character parts and clothing is written as the raw literal 0.00001 across many component files: arms, legs, head, face, body, door mask and fold items. Tuning the layering gap today means hunting down every copy. It should be defined once and shared.

In this arm component, the upper arm and the lower arm are each pushed slightly toward the camera with SetLocalZ(-0.00001f), so each nested level draws in front of its parent. The same magnitude appears as a bare float in the leg, head, face, body and door-mask code. In places it is also multiplied by per-part z indices such as FRONT_Z, BACK_Z or topsZ. Nothing ties these copies together, so changing one would silently break the relative ordering with the others. I'll replace the literal with a shared constant in Game.Const, ZAxisConst.ITEM_INSIDE_GAP, and add the using directive here.

Signs must be kept exactly. The arms stay negative, and the multiplied offsets stay as index times gap. I'm leaving the 0.00002f localPosition values in the fold-item code alone. They are a different value, and whether they should become twice the gap still needs a look. A good check is that each part's local z is numerically unchanged after the swap, so the draw order does not shift.